Several tile and page behaviours in the image controls are wrong. In the image list view, deleting or moving a tile leaves the selection on the wrong picture, and the "edit" entry in a tile's context menu wipes the whole list instead of letting the host edit that one image. On the book page, the 180-degree rotate command flips the page vertically, and a file that cannot be read while loading may hold up the rest. Selection should stay on its image. Edit should hand the chosen image to the host and leave the list alone. Rotate 180 should really rotate, and later files should still load. The tests should cover all of this.

In the list view, a selection is stored as a control name, `IMAGE_CONTROL_IDENTIFIER` plus an index. The trash handler removes the entry from `m_Images` and rebuilds every tile, so each later tile moves down one index. The name of the clicked tile is dropped from `m_SelectedImages`, but the other names stay as they are. A selected tile after the deleted one now points at a different image, or at nothing. The left and right arrow handlers have the same flaw. They drop the moved tile's own selection, and a selected neighbour that swaps into the old slot loses its selection to the wrong image.

The simplest fix is to remap the stored names right in these handlers. I don't want to rework selection to follow image identity, because names are rebuilt everywhere. After a removal, every selected index above `current` drops by one. For a left move, a selected `current - 1` becomes the moved tile's old name. For a right move, `current + 1` does the same. The trash handler should also dispose the dropped entry's original and preview bitmaps, the way RemoveSelected does. Likewise the replace path should dispose the old preview only, since the original may be the very image passed in.

The context-menu edit handler now calls `DiscardAll()` and disposes the source control. That contradicts its purpose. It should parse the index from the control name and raise the edit event through `itemEditEventDelegates[itemEditEventKey]`. The event args carry that index, the entry's `OriginalImage` and its `FileFullPath`. The list itself stays unchanged. The example form should subscribe to `OnItemEditClick` so the event is visible there.

In the book page, rotating 180 currently calls `RotateFlip(Rotate180FlipX)`. The code comment admits this equals a vertical flip, which is not a rotation. It should be `Rotate180FlipNone`. While in there, `Controls.RemoveAt(i)` in the delete paths should become disposing the box, since disposing also removes it, and the backward loops still protect the indexes. The PDF page bitmap should be disposed once header and footer are drawn. `FindFileNameFromImageFileDic` runs on the loading thread, so it should iterate over a copy of the map. I still need to check how a broken file is handled during load. The desired outcome is that it keeps its placeholder and the following files still load. The fix probably lives in the loading code I haven't touched yet.

The selection tests should select `c` and trash tile 0. Selection must still be `c`. Moving tile 1 left and then tile 0 right must keep `c` selected and restore the order c, a. The context-menu test should choose item 4 on tile 1 and check for one edit event with ImageId 1, the same `a` instance, and an unchanged list.

For the book page load, I'll pass a PDF, a text file named as a PNG, and a red PNG. That should give four boxes and an `ImageCount` of 4, with exactly three non-placeholder backgrounds and box 2 still the placeholder. For rotation, choose 3 right after the pixel at 0,0 is red, then expect red at 39,29, which a vertical flip would not produce. Choose 2 comes afterwards, because libgdiplus leaves alpha bitmaps unflipped, and the bitmap must stay the same instance.